In UnitTarget's nearest-enemy search, the counter variable is called `num`. The name says nothing about what it counts. Readers have to trace the loop to see that it tracks how many living candidates have been seen. Rename it so its purpose is obvious, and keep the behaviour exactly as it is.

The targeting method takes `obj_Enemys` (from `SpawnManager.instance.GetActivateMonster()` on one path) and walks the array. It keeps a counter, `num`, that starts at 0 and goes up once for each candidate that reaches the distance comparison. The existing comment says the first living candidate seeds the search even when its distance is -1. That means `num == 0` really asks "is this the first living candidate?", and `livingCount` says exactly that. I'm only renaming the variable, not rewriting the seeding logic, for example with a nullable or sentinel `nearmost`. A rewrite like that could change how ties or a -1 distance are handled.

The variable is local, so only its declaration, the seed check and the increment change. Nothing else in the project should refer to it. Behaviour has to stay the same. A test, if one is added, should check three things: a lone living enemy with distance -1 is still picked, ties still keep the earlier enemy, and an empty array still returns the default target.